The PU6 form type names in the validation code mislead. Three of the types that need a single dateless activity record are treated as forms for deceased persons, but they are forms with a debt. The names and comments should match what the forms really are. Validation behaviour must stay exactly the same.

Today the contribution rule switches on the PU6 type. A Rejection form must leave Contribution empty. Initial, Correction, Pension and the three deceased/rejection-correction types must have it filled. The same names run through RuleUtils' IsQuarterType and IsRejectionType, the activity-period date and count rules, the activity-code rule, and the tests. The comments also describe the single-record group as "формы по умершим", which is wrong: these are forms with a debt. So I am renaming the enum members rather than adding a mapping layer or comment-only fixes. The names are what readers reason with.

Each old name maps one-to-one to a new one: Rejection→Cancel, Correction→Correct, Pension→Appointment, and the three deceased/correction types→InitialDebitor, AppointmentDebitor, CorrectDebitor. Every switch and comparison keeps the same grouping. The underlying enum values probably need to stay unchanged for persisted data, and I still need to check that. The tests should pin down that each type still lands in the same branch. Cancel rejects a filled contribution, and the others require one.